Pooling in the city AI leaves behind state it should clear. A pedestrian who is sent back to the pool while fleeing returns still following its temporary detour and never goes back to its own waypoints. The detour object also stays active. A car pooled while braking for an obstacle comes back still braked and does not drive. Separately, the car's wheel handler ignores the brake that the car's obstacle sensor asks for, so motor torque keeps being applied. Pooled people and cars should come back clean, and a braking car should really stop driving its wheels.

The wheel handler, AICarHandler, keeps its own private isBrake flag. Nothing in the handler ever sets it, so the brake decided by AICarController's obstacle sensor probably never reaches the wheels. The car keeps its motor torque and never gets maxBrakeTorque. I'll make isBrake read carController.brake, with the controller fetched in Start. Copying the flag across each frame would be the other route, but it is a second copy that can drift. One cost of reading it directly: a car with a handler but no AICarController would now throw. So the wheel test has to add the controller and set maxBrakeTorque to 250. It then sets brake on the controller, runs a frame, and checks that the front wheel's motorTorque is 0 and the rear wheel's brakeTorque is 250. The rest of that test, the rolling and the wheel-transform sync, should behave as before.

The pooling problem is that pooled objects keep their runtime state. When a fleeing person is returned, its DynamicAIWayPoint detour stays active and its AIController targetTransform still points at the detour. When a car is returned mid-brake, its brake flag is left set. The fix belongs where people and cars are released to the pool or spawned again. I still need to check exactly which of the two is the right place in the spawner. The detour has to be deactivated, and the person's target has to go back to its original waypoint's TargetTransform. The car's brake has to be cleared.

For people, the new test seeds Random with 3 so the person doesn't fall, and lets it start fleeing so that exactly one DynamicAIWayPoint is active. It then moves the player 200 units away so the person is pooled, and brings the player back. At that point the detour must be inactive. After 11 seconds, the single active AIController must be targeting the original waypoint's TargetTransform. Any respawn that restores the old target or forgets to hide the detour fails.

For cars, I extend the existing truck test. While the first car is blocked by the truck, I move the player far off so that car is pooled while braking. Then I move the truck away and bring the player back. Because the car may respawn at a different waypoint, the test must work out its starting waypoint and position again. It then expects the car to cover 20 units toward its target in half a second, which only holds if the brake was cleared on respawn.